When fiducial recognition fails, the camera is left in live-image mode. FindFiducial pushes a camera mode and, if a miss throws (throwFindFiducialExceptionOnError is set), the mode is never popped. TakePictureGetOffsetOfFiducialInInMetersAsync has the same problem when focus finding fails or when a miss throws. The camera stack then drifts out of balance for every later user. Separately, MoveZStageUntilFiducialFound with a scan speed of zero fails with an unclear TimeSpan/DateTime error instead of a meaningful one. The camera mode should always be restored, and a non-positive scan speed should be reported clearly as a FindFiducialFocusException.

Today FindFiducial pushes CameraMode.LiveImage, takes a picture inside a using block, runs GetFiducial, and on a miss with throwFindFiducialExceptionOnError set calls HandleFiducialRecognitionfailure, which throws. The PopCameraModeAsync call sits after the using block, so on that path it never runs. The doc comment even says so: "the pushed camera mode is then not popped." TakePictureGetOffsetOfFiducialInInMetersAsync behaves the same way. It pushes the mode, then throws FindFiducialFocusException if focus finding fails, or reaches HandleFiducialRecognitionfailure on a miss. Its comment admits the mode "stays pushed" in both cases. Any exception from TakePictureAsync, GetFiducial or CalculateOffsetInMeters leaks the push as well.

The cause is simple. The pop is ordinary sequential code, not guaranteed cleanup. The code's own comment says push and pop "must stay paired." I want to wrap everything after the push in try/finally and move the pop into the finally. The push stays outside the try. If pushing itself fails, popping would undo someone else's mode.

I could catch the failure cases individually and pop before throwing. That is brittle, because every new throw site would need to remember to pop. The finally covers all exits, including unexpected exceptions. In the async method, awaiting inside finally is allowed in C#, so I can keep the await on PopCameraModeAsync. In the synchronous FindFiducial, the pop is already the blocking GetAwaiter().GetResult() form, and it stays that way. One edge case: if the pop throws inside finally, it replaces the original exception. I accept that, since the original code had no handling either. The return value and the xOffset/yOffset outputs stay as they are. I'll update both doc comments to say the mode is popped.

For MoveZStageUntilFiducialFound, the existing comment already notes the problem. If zSpeedScan is 0, the timeout division yields infinity or NaN, and TimeSpan.FromSeconds of that value throws. That error says nothing about the real cause. I'll add a check right after the trace output of zSpeed, still inside the configuration section and before any stage movement. If zSpeedScan <= 0, it throws FindFiducialFocusException with a message pointing to the configured distance between consecutive frames. I'm inferring that is where a zero speed comes from, since the message names it. Using <= 0 rather than == 0 also rejects negative speeds, which would give a negative timeout. Math.Abs currently hides that, but SendMoveCommand with a negative speed is probably not meaningful either. Checking before the move to the starting position means nothing physical happens on bad configuration. I'll update the method summary to list this throw case and rewrite the timeout comment to state that the speed is positive at that point.

I also need to check callers. Some may have popped the mode themselves after catching these exceptions to compensate for the leak. With this change that would become a double pop, so any such call sites need a look.

Tests should pin down three things. First, with a mocked ICameraServiceUi and a recognition API that reports no fiducial, FindFiducial called with throwFindFiducialExceptionOnError true still calls PopCameraModeAsync exactly once. Second, TakePictureGetOffsetOfFiducialInInMetersAsync pops exactly once, both when focus finding fails and when recognition misses. Third, MoveZStageUntilFiducialFound throws FindFiducialFocusException when the scan speed comes out as 0, and no move command is sent.